Two gameplay problems need fixing. First, cancelling the low-altitude warning does not stop the warning routines already running. If the warning is cancelled and triggered again quickly, stale loops and the pending beep-off routine keep running alongside the new ones, which leaves the warning display and beep out of sync. Cancelling should fully end the current warning. Second, when the last enemy is killed, the jet end-camera sequence is meant to be skipped on levels 0, 1, 2 and 8. Today it plays on every level. It should run only on the other levels.

When the warning starts, `StartCoroutine(DisplayWarning())` and `StartCoroutine(OffBeepSound())` run. `CancelWarning` calls `StopCoroutine(DisplayWarning())`, but that builds a brand-new enumerator, so it never matches the running one and stops nothing. `DisplayWarning` also restarts itself every 1.5 seconds through another `StartCoroutine(DisplayWarning())`. Clearing the flag ends the loop only at its next pass. A cancel followed by a quick re-trigger can therefore leave several instances stacked. `OffBeepSound` is never stopped at all, so a leftover one probably fires against a newer warning.

I could keep `Coroutine` handles, but `DisplayWarning` keeps replacing itself, so one stored handle would soon point at a finished instance. Starting and stopping by name fixes this. `StopCoroutine("DisplayWarning")` stops every instance on this behaviour that was started under that name. It only works if every start uses the string form, including the self-restart inside `DisplayWarning`. Otherwise the restarted instance escapes the stop. `CancelWarning` should stop `OffBeepSound` by name as well. The summary comment needs to say that `CancelWarning` stops the loop, not only the flag. The same enumerator-versus-name mistake appears with `SoundWait` in `RobotController`, so it gets the same fix there.

The level check is separate. A chain like `currentLevel != 0 || currentLevel != 1 || ...` is always true, because no value equals all four. So `JetEndCamActive` runs on every level whose type is not 3. Joining the checks with `&&` excludes levels 0, 1, 2 and 8, and the comment should name them. Level type 3 stays outside this branch.

A test should cancel and re-trigger the warning inside 1.5 seconds and confirm only one display loop runs, with no stray beep-off from the old one. It should also confirm the end camera stays off on levels 0, 1, 2 and 8 and plays on the others.